The live-link tests cover assembly export in two separate pieces. One checks that two top-level placements of a part get their own transforms and distinct instance IDs. The other checks that a single nested placement gets its composed transform and is recognised on a second export. No test covers both in one assembly: a part placed directly, placed again with a move, and reached through a sub-assembly. Nothing shows that every occurrence is found again on re-export. I want one test that covers this mixed case, so that mix-ups between direct and nested occurrences of the same part are caught.

Right now `ExportOfAnAssemblyWritesEachOccurrenceWithItsTransform` builds an assembly from `Block.ipt` with two placements, one at the identity and one moved by `SetTranslation(5, 0, 0)`. It exports once and asserts two text files: one with the identity transform, one with `1,0,0,50,...`, and two distinct `InstanceID` lines. Separately, `ExportOfANestedOccurrenceComposesItsTransformsAndFindsItAgainOnTheNextExport` places `Pin.ipt` in a sub-assembly at (0,2,0). It places that sub-assembly in a top assembly moved by (5,0,0). Then it checks the single text file for the composed `1,0,0,50,0,1,0,20,...` transform. Because it calls `Export(ids)` twice, the `UnchangedBodyId: ` check runs on the second export's output.

The gap is in the combination. Neither test puts the same part definition in the assembly both directly and through a sub-assembly. That is where an exporter is most likely to go wrong. It might key instance identity on the part or on the last occurrence in the path, and give the nested occurrence the same ID as a direct one. It might also fail to compose the path transform when siblings at the top level share the definition. The re-export check also only covers one occurrence. Nothing shows that the ID file lets all occurrences of a multi-occurrence assembly be matched again on the next run.

I'll fold the two tests into one rather than add a third. The nested test's setup is a near superset once the direct placements are added, and one test can assert everything. I'm reusing the single `Block.ipt` part for both the sub-assembly and the top-level placements, so all three occurrences share one definition. That is exactly the case that stresses identity. I'm also reusing the `moved` matrix for both the second direct placement and the sub-assembly placement. Both then carry the x offset of 50, and only the composed y of 20 tells the nested one apart. Each transform assertion must therefore match one distinct file.

The assertions: three text files from the first export, one containing each of the three transform strings, and three distinct `InstanceID` lines across them. Then a second `Export(ids)` against the same `asm.bin`, with `Assert.All` requiring every text file to contain `UnchangedBodyId: `. That proves each occurrence, nested or direct, is looked up again rather than treated as new. The ordering matters. The first call establishes the IDs, so the unchanged check must come from the second call. The old nested test relied on the same ordering.

One thing to keep in mind is that `Export` probably writes into the same output location each time. The second export's file list should then reflect only that run's occurrences. Otherwise stale files could make the `Assert.All` pass or fail for the wrong reason, and I should confirm how `Export` collects its results. The transform strings assume the existing unit scaling, where a translation of 5 shows up as 50. I'm keeping that unchanged from the old expectations.

No production code changes. The new name, `ExportOfAnAssemblyWritesEachOccurrenceWithItsComposedTransformAndFindsItAgainOnTheNextExport`, states both behaviours. `Pin.ipt` and `Top.iam` are no longer needed, and the assembly is saved once as `Asm.iam`. I'm adding a short comment on the sub-assembly placement to explain why its transform is composed along the path.